Item and ItemAttribute each store their own identifier and name, though items are already looked up by SID and attributes already sit in a dictionary keyed by name. This duplicates data that can drift out of sync. The model should hold only help, attributes, value and resources, and callers and tests should keep working.

Item currently takes a sid and sets a SID property, and ItemAttribute takes a name and sets a Name property. Both are redundant. Whoever holds an Item already knows its SID because that is how it was fetched. An attribute's name is already the key in Item.Attributes, so a stored Name could disagree with its key. I am dropping both from the constructors and properties, which leaves Item(help) and ItemAttribute(value, resources). I am not keeping them as optional data, because keeping them would preserve the drift problem.

Every caller breaks, and I need to look through the rest of the project for uses of SID and Name. In this test helper, the fake ItemSource.GetItemBySID compares against this.Item.SID, which will no longer exist. It has to match the fixed identifier "i1" directly, the same one the fixture uses. The fixture builds the help attribute and the "tip" attribute without names, and the dictionary key "tip" still identifies the second one. The tests should still prove that help text, its resource map and the tip HTML resolve for "i1", and that an unknown sid returns null.